Clicking on a look rune whose collider sits under a pad-interactive parent gets grabbed by that parent instead of being treated as a look rune. Clicking an interactive the player cannot use currently tries to interact with it. In both cases the click should resolve to the rune, or to a plain walk.

In the mouse click handling, when no UI is pointed or dragged and the ray hits a collider, the code looks up an AbstractPadInteractive with GetComponentInParent, then a LookRune and a JournalLookRune on the collider itself. The padInteractive branch is checked first. So a rune nested under an interactive's hierarchy gets swallowed by the parent. I'll search for the parent interactive only when no LookRune sits on the collider. That keeps the existing branch order and avoids reordering every case. Putting the rune check first would also work, but it means shuffling the whole if-chain.

Further down, an AbstractInteractive currently counts as a target as soon as it is non-null. I'll also fall back to the WalkSpot path, including the closed-portal lookup, when CanBeUsedByPlayer() returns false. I should still check how CanBeUsedByPlayer behaves across subclasses. Tests should cover three cases: a rune under an interactive triggers the rune, an unusable interactive makes the player walk to hit.point, and a usable one still interacts.